Trial item factories differ between games (UI grid, positioned, plain item factory), but every game currently reaches them through one shared factory reference that assumes a single concrete type. We want that shared reference to work across factory kinds. Re-parenting a trial item should also say explicitly whether the item is being set up as active or pulled out after an answer or a disable, so each factory handles the two cases correctly.

In the frog game, SetTrialItemParent takes only the transform, and it is called in four places: on a correct click, on a wrong click, for non-target active objects when wrong feedback other than DisableAnswer applies, and in DisableTrialItem before the base fade-out. The generic trial setup calls the same method right after it marks an item ACTIVE. So one call covers two situations: placing a freshly activated item and moving an item out once it has been answered or disabled. A single signature cannot tell a factory which one it is. Since I am moving the shared trialItemFactory reference to a more general factory type, I want the caller to state the intent rather than have each factory guess it.

I am adding a boolean to SetTrialItemParent. The setup path passes true, and every frog-game call passes false, because all of them happen after an answer or during disabling. Methods that only some factories have, such as ResetActiveTrialItems, SetTrialItemEnabled, RemoveItemObject, GenerateGridTrial and lastLayout, now need casts to the concrete factory at their call sites. The quiz and balloon games also need that treatment. Every other caller of SetTrialItemParent still needs a look. A test should check that an item activated at setup and the same item after a click or disable end up under the expected parents.